When a user commits an edit in the editable settings list, nothing records whether the value actually differs from before. Re-entering the same value looks just like a real change. Callers need to know whether the last edit changed the row, so unchanged rows can be left alone when settings are saved.

Today EndEdit returns early if the box is already hidden. Otherwise it hides the box and, when LI is set, overwrites SubItems[1] with the new text, without keeping the old value. I will add a read-only Changed property with a private setter. EndEdit resets it to false first, so the early exits (box not visible, or no row) never leave a stale true from an earlier edit. Only then does it compare the current sub-item text with the incoming text before assigning. The comparison is plain string equality, so "2.5" against "2.50" counts as a change. That seems acceptable for now.

Callers could instead snapshot the text before BeginEdit and compare it themselves. That spreads the same logic across every caller, while EndEdit already holds both values, so I keep it here. An event fired only on change would also work, but it is heavier than needed. The code that handles edits and saves probably has to read Changed after each edit, and that still needs a look. A test should show that re-entering a row's current value, such as "Pre feed" at "2.5", reports no change and leaves the printer value as it was. A real edit such as "Speed" to "200" should report a change and be saved.